The code that freezes and unfreezes the player when the journal or picture view opens is noisy. Every open and close branch declares a fresh `CharacterController` local, fetches it on a separate line and then sets `enabled`. The same goes for the `MouseLook` local in the journal close branch. Every other component in those same blocks is toggled in a single call. This makes the blocks harder to read and compare, and it reuses the same local name across branches. It should read consistently, with the player's freeze and unfreeze behaviour exactly as it is now. `UIController.CameraLock` has the same pattern and needs the same treatment.

Right now each branch in `TestMoveInter` does three things. It declares `CharacterController characterController`, assigns it from `gameObject.GetComponent<CharacterController>()`, and sets `enabled` to false on open or true on close. The journal close branch also stores `gameObject.GetComponent<MouseLook>()` in a `mouselook` local before enabling it. Everything around these lines already uses the one-line chained form, for example `GameObject.Find("Main Camera").GetComponent<MouseLook>().enabled` and `gameObject.GetComponent<FPSInputController>().enabled`. The locals add nothing because each is used exactly once. They also mean the same name is declared in four places in one method. That is legal for sibling blocks, but if any of those scopes nest, the compiler rejects it, so it is fragile either way.

I'm collapsing each one into a direct `gameObject.GetComponent<...>().enabled = ...` call, matching the neighbouring lines. I considered the alternative of hoisting a single cached `CharacterController` field, fetched once. That would change more than I want here, and it would also raise the question of when to fetch it. The chained form keeps each branch self-contained and structurally identical to `UIController.CameraLock`, which gets the same one-line rewrite with `camOpen`. Behaviour should not move at all. If a component is missing, the old code and the new code both throw a null reference at the same point.

I'm leaving the existing comment on the journal close branch in place. It notes that this branch re-enables the `MouseLook` on this object rather than on "Player". The cleanup keeps that exact target, and whether it should be changed is a separate question. To verify, I'd check that opening and closing the journal and the picture view still toggles `CharacterController`, both `MouseLook`s, `FPSInputController` and `CharacterMotor` as before. I'd also check that `CameraLock` still follows `camOpen`.